Running the library program under Mono, the acquisition-type form (sekayit) misbehaves when a record is added or deleted. After saving a new acquisition type, the grid does not move to the new row, or it shows the committed row twice. When a duplicate entry is rejected, or a record is deleted, the grid drops its own row, but the bound table can keep the row. Later saves may then write or delete the wrong data. The grid and the underlying table should stay in step on Mono, as they do on .NET. The other record forms show the same symptoms.

Today the add path calls AddNew on Edinim_KayitBindingSource, then MoveLast, because Mono's AddNew does not make the new row current. It then writes keturu.Text into the grid's CurrentRow cell 0, calls Validate and EndEdit, and runs Update. MoveLast fixes the binding source's position, but on Mono the DataGridView does not follow it, so CurrentRow may still point at the old row. After EndEdit, the Mono grid also displays the committed row twice. My fix is to call ResetBindings(False) right after MoveLast and again right after EndEdit. That makes the grid re-read the list, picking up the new current row and dropping the duplicate. The later RowCount used for the status text depends on the second reset.

The duplicate handler at L0 and the delete path both call DataGridView.Rows.RemoveAt on the current row. On Mono that removes only the grid's row and leaves the DataTable untouched. The failed new row could then be written by a later Update, and a delete would never reach the database. For the error path, CancelEdit on the binding source is the right fit, because the row is still the pending AddNew. The delete path goes through the binding source's RemoveAt, using the grid's current row index. That assumes the grid index matches the list index, which holds with no sorting on the grid; it is worth a check.

The same pattern exists in semkayit, skturu, stkayit and the book form, so they get identical edits. A test under Mono should pin down several things. After adding, the table and the grid each gain exactly one row. A rejected duplicate leaves the row count unchanged. A delete removes the record from the database after Update.